The UI tests that drive the script tree and the local PC tree pass the raw path string the test built into the tree-selection handlers. They ignore the path the tree itself stores on the node the helper just selected. If the two differ in form, the test exercises a selection event the real UI would never raise. That can hide bugs or fail for the wrong reason. The tests should feed the handler the same path a real click would. The save test should also check that saving keeps the script's name in the file, not just the stress threshold.

Right now the test file's ClickScript helper calls MainWindow.Select on the tvAutoScript tree, which returns nothing, and builds a MilalioTreeArg from the caller's path. SelectLocal on the window wrapper does the same for tvLocalPC. MainWindow.Select only refreshes the tree and sets SelectedNode to whatever Find returns. Nothing ties the argument given to the handler to the node that actually got selected. A real click hands the handler the tree's own notion of the path, probably what sits in the node's Tag. A test-built string can differ from it in casing, separators or normalisation.

My fix is to have Select return the selected node's Tag as a string. If no node was found or the Tag is not a string, it falls back to the given path. Both helpers then pass that return value straight into MilalioTreeArg. I prefer this to having each helper dig into SelectedNode itself, because the lookup stays in one place. Keeping the fallback means a missing node still behaves as before, with the test's own path sent on, rather than throwing a null reference inside the helper. One edge case is a node whose Tag holds something other than a string. The cast then yields null and we fall back quietly. I think that is acceptable for test plumbing. Other callers that ignore the result, such as the bare Select call in the New test, keep compiling, since the call is still valid as a statement.

While I'm in the test file, the Stress helper only reads StressThreshold. I want the save test to check ScriptName too, so I'll change it to return the loaded AutoTestConfig and call it Saved. Callers then read StressThreshold at each assertion, which is a simple rename at every site.

The save test should pin that after mnuFileSave_Click the file holds both threshold 55 and the script name "usrA" plus the id. The other existing assertions on thresholds after New, switching scripts with Yes, and cancelled save stay as they are, now going through Saved.